The retouching manager keys its mask-type table and its neck-toggle handling on member names borrowed from the retouching layer class and the faces view model interface. Those members are being moved or reshaped, so the manager has to stop depending on them while keeping exactly the same property-name strings. Saved retouching data, change notifications and mask recalculation must keep matching as before. Toggling "include neck" for blemish removal or skin evening must still rebuild the right face-only or neck mask. When neither the layer nor the variant has a value, it must still default to including the neck.

Today `m_retouchingPropertyNameToMaskTypeArray` is built from `nameof` on `CoreRetouchingLayer` for the five band correction amounts, blemish removal, skin evening and stray hair. The two neck toggles come from `nameof` on `IRetouchingFacesViewModel`. The same interface names are compared in the setter path that picks B/B2 or S/S2, and read in the mask-type resolution that checks the layer's property set first, then the variant, and falls back to true. What matters at run time is only the resulting strings. The coupling to those types is incidental.

The need comes from those members changing elsewhere. The neck toggles are variant-level settings. The serializable layer's name list is moving to `ICoreVariant` for them too, so the natural owner to name them through is `ICoreVariant`. The band amounts and `SkinEvenAmount` are probably no longer reachable as members of `CoreRetouchingLayer` in a form I can name. For those I will write the literal strings. `nameof` yields just the simple member name, so "Band1CorrectionAmount" through "Band5CorrectionAmount" and "SkinEvenAmount" are byte-for-byte the keys the dictionary already holds. I keep `nameof` wherever a member still exists (`BlemishRemovalAmount`, `StrayHairRemovalOuterAmount`), because that still gives rename safety where it's available.

I also considered a shared constants class for these property names. That would touch every consumer and widen the change for no behavioural gain. The serializable list and the layer collection follow the same pattern of pointing `nameof` at `ICoreVariant`, so staying consistent with that is simpler. The dictionary lookup, the `masksArray` fallback to an empty array and the B/B2, S/S2 selection logic stay as they are. Only the name sources change.

`GetValue` and the mask-type resolution both call `TryGetValue<TValue>(propertySet, name)` with a possibly null `IReadOnlyPropertySet` and expect a nullable result. Where that currently resolves from probably needs a look. I'd rather give this class its own small private static helper than depend on one that may move. It returns null when the set is null or doesn't carry the name, and the value otherwise. That keeps the `??` chains intact: a layer value wins, then the variant value, then true. The `struct` constraint matches `bool` and the other value types these calls use.

Beyond this class, a few things need checking. The serializable layer's property-name list and the layer collection's notifications need the same repointing. The collection should raise the specific protection-mask names rather than a generic `Mask`, so listeners keyed on those names actually fire. Any other remaining references to the neck toggles through `IRetouchingFacesViewModel` or `CoreRetouchingLayer` probably need the same treatment.

A test should pin down the exact key strings in the mask table, and that each maps to the same mask types as before: T1–T5, B, S, H, plus the two-element arrays for the neck toggles. It should check that setting `IncludeNeckInBlemishRemoval` to false yields only B and true yields only B2, and the same for skin evening with S and S2, with recalculation always requested. It should also show that mask-type resolution honours a layer override over the variant value and falls back to true when both are missing or the property set is null.